The paginator still classifies paragraphs by kinds named for FB2 features: an "epigraph" marker that really means the end of a chapter or section, an "image" and an "empty line". The book model is becoming format-neutral so that EPUB books can load and be read alongside FB2, and its paragraph kinds now describe what each entry does in the flat list rather than FB2 markup. The paginator has to recognise those kinds so that chapter bounds, picture pages and paragraph breaks behave exactly as before, for FB2 and EPUB books alike.

The paginator walks FileSource.TextParagraphs and branches on each entry's Kind. Today it compares against ParagraphKind.Epigraph, ParagraphKind.Image and ParagraphKind.EmptyLine. Epigraph is doing the most work. It ends a chapter in the main Paginate loop, where it sets maxLines to MaxLines + 1. It ends a page in the chapter-bounded paginator. The chapter-start search steps past a run of them, and the backward walk stops at one to find where a chapter begins. Despite the name, none of this has anything to do with FB2 epigraphs. The marker is the empty entry that closes a section.

The shared model now defines the kinds as byte constants on a static ParagraphKind class in Fb2Library. The four kinds are Text, ParagraphBreak, Picture and SectionBreak, and ITextParagraph.Kind is a byte. The IFile contract, with TextParagraphs and TextSizes, sits in that namespace too. The old names therefore no longer exist for the paginator to use. The mapping is one to one by meaning: Epigraph becomes SectionBreak, Image becomes Picture, and EmptyLine becomes ParagraphBreak. I will keep every condition, comparison direction and index exactly as it is and change only which kind each test names.

I could add aliases on the new class so the old names keep compiling, but that would carry the misleading "Epigraph" name into the EPUB path, where epigraphs mean nothing. I could also translate kinds inside the paginator, but that is a second mapping layer for no gain. Renaming at each use site keeps the paginator reading the model's vocabulary directly. Because the constants are plain bytes, the == and != comparisons against Kind behave as before, provided every producer fills Kind from the same constants. I believe the FB2 and EPUB loaders do, but that still needs a look.

The edge cases stay where they were, and I must not disturb them. The anchor adjustment reads TextParagraphs[par + 1], and its comment says the saved paragraph must not be the last one. The chapter-start scan reads TextParagraphs[i + 1] when it sees a section break. That scan relies on a section break never being the final entry, which is probably true of the loaders but worth confirming for EPUB. The forward skip over consecutive section breaks checks i against Count on each step, and the backward walk stops at index 0. The comments around these branches still speak of epigraphs and would probably read better updated, but that is wording only.

Elsewhere, anything still referring to IFile in the old FB2Library namespace has to move to Fb2Library; the loading-completed event args are one example. Any other code in the project that tests Kind against the old names needs the same renaming, and a project-wide search for Epigraph, Image and EmptyLine on ParagraphKind should turn those up.

Tests should pin the behaviour rather than the names. A chapter that ends in a section break must finish its pages there. Two consecutive section breaks must be skipped together, so the next chapter starts at the first text entry after them. A picture must get a page of its own even when text precedes it on the current page. Paragraph breaks must be skipped without consuming lines. Running the same checks on an EPUB loaded through EpubFile, such as the two-chapter fixture, would show that its section breaks split chapters just as FB2 ones do.